The generated shop does not behave like a real shop. The shopkeeper's "Shopkeeper" marker is lost when the scene is cleaned up of empty objects, so anything that looks for the shopkeeper by that marker probably finds nothing. The black-market dealer is only scenery: it cannot be hit or killed, unlike the ordinary shopkeeper. Both should survive clean-up and behave like proper shop characters, so that buying from a stand works end to end.

Right now the shopkeeper prefab gets a child "ShopkeeperMarker", made with the "Shopkeeper" tag by the look of the call, but that child has nothing on it. The clean-up pass removes empty objects, so the marker goes away and the tag with it. The simplest fix that keeps the marker where it is: give it Art so it carries a model and no longer counts as empty. I'd rather do that than add a special exemption to the clean-up, because the marker then doubles as the visible keeper model, and I'll say so in a short comment so nobody strips it back to a bare object.

The black-market prefab is built with what is probably the "DontOptimizeCombine" tag and only Art, so it has no physics body, no collider and no health. I want it to match the shopkeeper: the "Enemy" tag, Body with the same flags, the same 0.6 by 1.8 by 0.6 box lifted 0.9 up, and a LivingBase with 30 max and current health, hit splashes, destroy-on-death and the flesh impact material. Swapping the tag means it may now get combined by the optimiser; that needs a look, though having a body and collider probably keeps it apart anyway. Its stand, price text and drop tables stay as they are.

Alongside this, BuyItem's cash check uses the unmodified price when a shop discount applies, which disagrees with the price actually charged; that check should use PriceInShop. A test should teleport to the shop, set cash, touch a stand, pull the trigger, and confirm that cash drops by exactly the item's price, the spend is recorded, and the item is freed, grabbable and unconstrained.